The data-object sources don't compile. Several files import the typed DataSets LayoutParameters and ProjectParameters as if they were namespaces, and DtmLogData can't be resolved where the DTM minimum height is read from dtm.log. The assembly needs to build again without changing behaviour.

This file opens with a plain using of SystemFrameworks.DataSet.LayoutParameters. LayoutParameters is a class, a typed DataSet whose generated part comes from its .xsd, so that using directive is an error. One way to reach its nested row types by short name is a using static on the class. The same broken import appears in the sibling files, and ProjectParameters has the same problem, so I fix them all the same way. I use the static import rather than qualifying every row type at each use, because it fixes each file with one line and the call sites stay as they are.

In the dtm.log block, DtmLogData does not resolve. It is probably nested in FileParserDtmLog, since GetDtmLogData returns it, so I qualify it as FileParserDtmLog.DtmLogData. Reading dldata.MinHeight into dtmMinHeight, and the catch around it, stay as they are. The real check is that the project compiles. A test should also confirm that dtmMinHeight still comes from MinHeight in the project's dtm.log.